The lazy-loaded navigation properties on our model classes crash when a foreign key points at a row that no longer exists, or never did. For example, a record whose goods received note, maintenance type, frequency or preferred maintenance provider has been deleted makes the property getter throw an exception instead of returning nothing. Any page or service that touches such a record fails with an error. A dangling reference should behave the same as an unset one: the related object comes back as null. This matters across every model that follows the same lookup pattern, not just one class.

Each navigation getter works the same way. It first checks the key: anything below 1 returns null for int keys, and a null value returns null for nullable ones such as PreferredMaintenanceProvider. It then runs a DTO lookup like GoodsReceivedNotes_X or Customer_X with a query filtered on EntryID and takes element [0] of the result. The result is cached in the backing field for the lifetime of the instance. The weak point is the indexer. When the query returns no rows, [0] throws, probably an out-of-range exception, and that escapes the property getter. So a stale foreign key brings down whatever happens to read the property, often serialization or a view.

One option is to check the count before indexing and throw a clearer exception. I don't want that, because the getters already return null for missing keys, so callers must already cope with a null navigation. Treating "key set but row gone" the same way fits that contract. Taking the first element or the default keeps the existing "use the first row" behaviour when several rows come back, which the comment on the goods received note getter describes. It also yields null when none come back. That means importing System.Linq in each affected file. The DTO methods must return something enumerable for the extension call to compile; indexing already works on them, so they are probably lists, but I'll confirm each one builds. A shared helper would cut the repetition, but these files use several different inline shapes. A one-token swap per getter keeps the change mechanical and easy to review across many files.

The same pattern lives in many model classes, in several styles: expression-bodied getters, null-coalescing assignments, and explicit if blocks. Every occurrence needs the same treatment, or the crash just moves to another entity. Because the cache field stays null when nothing is found, a missing row is queried again on each access. That is acceptable and matches how unset keys already behave; no cached wrong value is possible. The guards on the key stay as they are.

Tests should cover four cases. A key pointing at a non-existent EntryID returns null without throwing. A valid key returns the matching object, and a second read reuses the cached instance rather than querying again. A key below 1, or a null nullable key, still returns null without hitting the DTO at all. A spot check on one getter of each syntactic style would catch any occurrence I miss.